The entity classes in the data model refer to the data-manager and API-environment interfaces through shortened, relative namespace paths. Now that the data model has a namespace segment of its own called Interface, those short paths no longer point at the API interfaces. Every entity's data-manager lookup must resolve to the correct API interfaces again, so that the project builds and managers are found as before.

Inside blueControlAPI.Datamodell.DbModell, the entities write Interface.DataManager.IBaseDataManager, Interface.General.IApiEnvironment and Interface.DataManager.I…Manager. C# resolves that leading Interface by searching outward from the current namespace. The newer entity files import blueControlAPI.Datamodell.Interface, so that namespace exists. The outward search therefore probably lands on blueControlAPI.Datamodell.Interface before reaching blueControlAPI.Interface. It then looks for DataManager and General inside the data-model namespace, where they probably do not exist, and the build fails.

I will write the full blueControlAPI.Interface prefix in the GetDataManager signatures and ResolveService calls, and in the GetFeldAenderungsprotokollAsync parameter. This keeps each touched file's existing style. I won't rename the data-model namespace, because the new entity files already depend on it, and I won't add file-wide usings here, to avoid new name clashes. The relative DTO.FeldsteuerungDTO references are a different case: they should still resolve to blueControlAPI.Datamodell.DTO, though that needs a check. Every DbModell file using the short Interface. form needs the same fix, including Aufbuchberechtigung, AufbuchberechtigungZeit, AufbuchberechtigungOrt, AufbuchIntervall and BdeDatei. A test should confirm that the solution compiles and that GetDataManager still resolves the intended manager service for each entity.